The Plant3D setup wizard checks for and creates a table named CMSRegistry, but every message it shows about that table still calls it [CMS_PROJECT]. This covers the reconfigure prompt and the "created", "unable to create" and "already exists" lines in the results summary. Users and admins who then look in the database for CMS_PROJECT don't find it, and they may think setup failed or hit the wrong project. The messages should name the table the wizard actually works with, so the summary matches what is in the database.

Right now the wizard calls Database.Connection.TableExists("CMSRegistry"). It builds the table from CreateCMSRegistryTable, or from CreateCMSRegistryTable_sqlite for SQLite. Yet the Yes/No reconfigure prompt and the ResultsMessage text all say [CMS_PROJECT]. The logic is fine and only the wording is stale. The name the code checks and creates does not match the user-facing strings.

The fix is to change the literal text to [CMSRegistry] in each place. That is the reconfigure MessageBox and the three ResultsMessage strings ("Created …", "Unable to create … Ensure you have creator rights.", "… already exists."). The created and unable-to-create strings show up in both table-creation blocks, which look almost the same. I could pull the table name into a shared constant or build the messages from it, so the strings and the TableExists argument can't drift apart again. That would touch more of the file than this correction needs, though, so I'll keep it to a text fix. I'll leave the surrounding flow alone: the bRemoveTablesOnCancel assignment, the empty catch, and the Configuration.Save call.

Other copies of the old name may exist. These could be in the second block's else branch, in resource strings, or in the other files that change with this one. I'll search the project for "CMS_PROJECT" and check each hit. Some may refer to a different, real table, so I won't rename them blindly. The .sql resources are worth a look too, to confirm they create CMSRegistry and not CMS_PROJECT. If they created CMS_PROJECT, the existence check would never match and changing the messages alone wouldn't be enough.

There's no logic to test. A useful check is a grep-style test or a review rule that no user-facing string mentions CMS_PROJECT. If the messages ever come from a shared name, a unit test could assert that the ResultsMessage after creation contains the same table name passed to TableExists. A manual run through the wizard should also be done, once against a fresh database and once against one that already has the table, to confirm both the prompt and the summary read [CMSRegistry].